The check that stops a line item rule from using cells on more than one page still refers to the cell data type by its old value-object namespace. TrainedLineItemCellData now belongs with the line item entities. This code needs to build against that location again. The per-page error message should stay as it is.

The save path groups trainedLineItem.Data.AllCells by Page. If there is more than one group, it builds a message with StringBuilder that names each page through the translated Seite key and lists the selected cells. Both the list declaration and the foreach variable spell out the full type as Domain.ValueObjects.Recognition.LineItems.TrainedLineItemCellData. That type now sits in Domain.Entities.Recognition.LineItems, where LearningRowResult2 already imports it, so this file no longer compiles.

The narrowest fix is to change those two full type names to the Entities namespace. I could switch to var or add a using directive, but I'll keep the explicit style the file already has and change nothing else. The grouping, the Count > 1 check and the message format are untouched. Any other places in the project that still use the old namespace probably need the same change, so I still have to search for them. A test should save a rule whose cells span two pages and assert that the save aborts with page-wise text. A single-page rule should still pass.